ToolContext handling around PLACookie is broken in two ways. ToolContext values read from the query string are decoded twice, so a value containing encoded characters such as percent signs or plus signs comes out wrong. Separately, writing ToolContext to the response replaces any PLACookie already set in that same response, which drops values like ToolState. Both ToolContext and ToolState should survive intact.

When reading ToolContext, the code takes request.Params["ToolContext"] and, if it is non-empty, runs HttpUtility.UrlDecode on it again. ASP.NET has already decoded request parameters once, and that single decode is what balances the one explicit encode in AddToolContextToUrl. The extra decode corrupts any value whose decoded text still contains a '%' or '+'. I'll drop the second decode and leave a comment saying the framework's decode is the match for the encode. The cookie branch that follows still needs a check to confirm its own decoding stays symmetric with the UrlEncode used when the cookie is written.

When writing, the method always builds a new HttpCookie("PLACookie") and calls response.Cookies.Add. If something earlier in the same response already set PLACookie with ToolState, that value is lost. I'll fetch response.Cookies["PLACookie"] first, create a new cookie only when it comes back null, set the ToolContext key on it, and use Cookies.Set so there is one cookie and not a duplicate. Tests should cover a round-trip of a context containing '%' and '+' through AddToolContextToUrl and back, and a response where ToolState is written first and is still present after ToolContext is written.